The message dialog and other UI code pick font colours by bare integers like 4 and 3, so nobody can tell which colour a call means or change it safely. Each colour should be referred to by a readable, shared name, and what players see should not change.

In DlgMessage, the three-argument Show overload forwards the literal 4 as the colour, and the header font is set with SetColorMaterial(4). Elsewhere, a one-line font setup calls SetColorMaterial(3). These numbers are probably indexes into a colour material table, but nothing at the call site says that 4 is black or what 3 is. That makes the code hard to read and easy to get wrong if the table order ever changes. I want named constants on GameConfiguration, COLOR_BLACK for 4 and COLOR_TEXT for 3, and I want to use them at these call sites. I am not changing SetColorMaterial to take an enum. That would touch every caller and every signature that passes int color, including the public Show overload.

The constants must keep the same values (4 and 3), so rendering stays exactly as it is. The overload that takes an explicit int colour still accepts raw numbers, which is fine. Other literal colour uses across the project still need a search and the same swap. A test should check that COLOR_BLACK equals 4 and COLOR_TEXT equals 3, and that the default Show still renders the black header.